When a summary section is split into three or five classes, the class setup assigns the boundary inclusion flags under the names `propMaxIncludeData` and `propMinIncludeData`. The summary items expose these flags as `propMaxIncludeValue` and `propMinIncludeValue`, and the report builder section is moving to those names too. The setup needs to use the current names so it stays in step with the item and report code. Behaviour must not change: the same bands with the same edges, and each boundary value belonging to exactly one class, so no reading is counted twice or dropped.

The summary section's class setup fills each `TNwRuntimeSummaryItem` with a title, a max and min value, and a flag for each end saying whether that end is included. With three classes, High runs from 0.5 to 1.0, Moderate from -0.5 to 0.5 and Low from -1.0 to -0.5. With five classes, the splits are at ±0.67 and ±0.33. The flags carry the real meaning. Each edge goes to the band nearer zero, as the comment on the five-band case says. That is why High excludes its min of 0.5 while Moderate includes its max of 0.5, and Low excludes its max of -0.5 while Moderate includes its min of -0.5.

The problem is the flag names. The setup writes to `propMaxIncludeData` and `propMinIncludeData`. The report builder section, which builds the same bands for `TNwRuntimeReportItem`, is switching to `propMaxIncludeValue` and `propMinIncludeValue`. The newer name also says what the flag does: it decides whether the boundary value itself belongs to the range. "Data" says nothing about that. If the summary side keeps the old names, the two places that build identical bands stop agreeing. Depending on how the properties are declared on the item classes, it may also stop compiling, which I still need to check.

I could keep the old name as a forwarding alias for the new property. That would leave two names for one setting, and it invites later code to use either. Since both the summary and report setups already follow the same pattern, I'd rather rename every use to the `...IncludeValue` form and have one vocabulary. The change is a pure rename. Every max, min and boolean value stays exactly as it is.

For edge cases, I want to recheck each boundary as I go so the rename doesn't slip a value. In the three-band case, 0.5 belongs only to Moderate and -0.5 only to Moderate. The outer ends, 1.0 and -1.0, are included by High and Low. In the five-band case, 0.67 belongs to High and not Very High, 0.33 to Moderate and not High, -0.33 to Moderate and not Low, and -0.67 to Low and not Very Low. Every interior edge should have exactly one true flag between its two neighbours, and the pattern should be symmetric about zero.

Beyond this file and the report builder section, I should search the project for any remaining use of the `...IncludeData` names. The places that read these flags when a value is assigned to a class probably need a look. Another open question is whether property names are written into saved knowledge bases. If they are, renaming could affect loading older files, and I'd need to confirm how persisted properties are keyed before relying on the rename being purely cosmetic.

A test should build a summary section with three classes and then with five. For each item it should assert the title, max, min and both include flags. It should then feed exact boundary values, such as 0.5, -0.5, 0.33 and 0.67, through whatever classifies values, and confirm each lands in exactly one class, the one nearer zero. A matching check on the report builder section would show both setups still agree after the rename.